When a bundle is listed in the manifest but its file is missing or fails to load, the asset bundle manager never answers the caller. The LoadAssetBundle callback does not fire, and asking for the same bundle again does not fire either. Scene loads from such a bundle likewise never report failure and stay registered as in progress. Every request should get an answer, even a failed one, so callers do not hang. Sprites created for textures should also be freed once the texture's last reference is released.

In the coroutine that finishes a bundle load, when `ab` is null and `AssetBundleCache.IsInCache(bundleName)` is false, the code does `yield break`. That skips whatever later in the coroutine hands the result back, so the callback is lost. I will only take the cached bundle when one exists and otherwise let the coroutine run on with a null `ab`. The code after that point still needs a look to confirm it copes with null and invokes the callback.

`OnAssetBundleDependReady` looks the loader up again in `_assetbundleloadingMap` by name and then removes that entry without checking it. If the entry has been replaced, the wrong loader gets completed or the lookup throws. I will complete the `loader` the closure already holds. The map entry is removed only when it is still that same loader, so a newer request under the same name survives.

Scene loading calls `ab.GetAllScenePaths()` directly, which throws on a null bundle. When no scene paths come back, it logs an error and returns, leaving the request in `_sceneLoadingMap` unanswered forever. I will treat a null bundle as having no scenes, call `req.OnLoadFail()` and remove the map entry. Separately, releasing a texture only nulls `RelateSprite`, so the sprite object leaks. I will `GameObject.Destroy` it first.

A test should delete a bundle file that the manifest still lists. It should then call `LoadAssetBundle` twice and check that the callback fires once per call. The second call is what catches a stale loading entry.